In the method that fills the scan-settings controls, the current page handler is held in a local called `wC`. That name says nothing and reads like a leftover abbreviation. The local should get a clear name so the first-load defaults and the control lookups are easier to follow. Behaviour must not change.

The method casts HttpContext.Current.Handler to Page and stores it in `wC`. It then uses that local in two places. The first is the IsPostBack check that decides whether to write the default IP range and the other first-load values. The second is the FindControl call that fetches ddlDateFormat. Nothing about `wC` says it is the page, and next to `c`, which holds the HttpContext, it is easy to misread. I'll rename it to `page`, which matches its type and role. I'm keeping the separate `c` variable as it is, because folding the two together or renaming `c` as well would widen the change past its purpose.

This is a pure rename inside one method, so every use of `wC` in the method has to switch over. That means the IsPostBack check and the FindControl lookup, plus any other reference further down that I still need to look for. The compiler will catch any I miss. No test needs new assertions. Existing behaviour should hold: defaults are written only when the request is not a postback, and the date-format dropdown is still found through the page.